The symbol actor's instruction set only covers subscribing to a symbol, reporting failure, partial, complete and delta data, and unsubscribing. There is no instruction for subscribing to or unsubscribing from MLS data, and no "subscribe only if not already subscribed" form for either a symbol or MLS. Callers that need these requests have nothing to send, so they cannot avoid duplicate subscriptions or manage MLS subscriptions through the same message path. Add these four instructions as proper members of the instruction enumeration. The existing instructions must keep their ordinals, and the Java-side and .NET-side views must stay in agreement.

SymbolInstruction is an enum-style class. Each constant is a static instance built in the static constructor with a name and an ordinal, and is exposed through a public static property that carries the enum modifiers. There are six constants today, ordinals 0 through 5, ending with SYMBOL_UNSUBSCRIBE at 5. allValues lists them for values(), and a comment says it must be in ordinal order so that values()[i].ordinal() == i. A nested __Enum mirrors the constants for .NET, and its comment requires its member order to match those ordinals. That gives three places that must agree on every constant.

What is missing is the vocabulary for the new subscription requests: subscribe to MLS, subscribe to a symbol only if it is not already subscribed, the same conditional form for MLS, and unsubscribe from MLS. The symbol actor side is probably gaining per-subscriber behaviour to go with this, such as a debug id and its own handling of SYMBOL_COMPLETE. Either way, the senders and handlers need these constants before they can exchange such messages.

I will append the four constants after the existing six with ordinals 6, 7, 8 and 9, in this order: SUBSCRIBE_MLS, SUBSCRIBE_SYMBOL_IF_NOT_SUBSCRIBED, SUBSCRIBE_MLS_IF_NOT_SUBSCRIBED, UNSUBSCRIBE_MLS. Appending keeps ordinals 0 through 5 exactly as they are. Anything that stores or compares ordinals therefore sees no shift, and __Enum members stay aligned by position. I could slot the MLS variants next to their symbol counterparts to group them, but that would renumber SYMBOL_UNSUBSCRIBE and the data-event constants for no benefit. The new names drop the SYMBOL_ prefix used by the older ones. I keep them as the senders will refer to them, and the name string passed to each constructor matches its property name, so name-based lookup works.

For each constant I add an internal static instance field next to the existing ones, construct it after UnsubscribeInstance in the static constructor, and add a public static property with the enum modifiers and HideFromJava on the getter, like the current six. allValues is rebuilt with all ten entries in ordinal order, and __Enum gains the four members after SYMBOL_UNSUBSCRIBE. The risk is a mismatch between these three lists, which would quietly break values()[i].ordinal() == i or map a .NET enum value to the wrong instruction. I will check them against each other by hand.

Beyond this file, anything that branches on SymbolInstruction needs a look. Switches in the actors, a dispatch table, or an exhaustive match might fall into a default branch or fail on the new values until handlers are written. Any code that serialises instructions by ordinal or by name across a process boundary also needs to accept the new values on both ends. The neighbouring enums in the project follow the same append-at-the-end pattern for their new members, which supports this ordering choice.

A test should pin down several things. values() returns ten constants and each one's ordinal() equals its index. The first six keep their names and their ordinals 0 to 5. Each new constant has the expected name and ordinal and comes back from valueOf by that name, assuming valueOf works from allValues, which I still need to confirm. For every constant, the __Enum member at the same position has the same name, so the Java and .NET views cannot drift apart.